`IDataContent` is declared twice: once in its own file and again beside `DataContentMapping`. The second copy is the only one with the `Create` factories. There should be a single definition of the interface that still offers both `IDataContent.Create` overloads, so callers do not depend on which copy is picked up.

The declaration next to `DataContentMapping` holds the `unit` enum, the three properties, a static `Empty` and both `Create` factories. The one in the Data file holds a null-pattern `Empty` that builds a fresh `DataContent` on every call. I'm keeping the Data file's version and moving both `Create` overloads into it, then deleting the other copy. That means the Data file needs `NorleRo.Types`, probably for `Failable` and `Validation`. I'd rather not merge toward the mapping file, because it is about mapping, not the interface. One difference needs a look: the deleted `Empty` was a single shared instance, while the kept one returns a new object each time. Any callers that compare `Empty` by reference would behave differently.

Tests should check that `Create` sets `Unit`, `Alignment`, `Value` and `DataType`, with `unit.Pages` as the default. They should also check that `Create<TType>` returns a failed `Failable` wrapping an `ArgumentException` when `IPageAlignment.GetAlignment` fails. Its message starts with "Create data content Type error:", because `nameof(Type)` gives the parameter name.